Disposing an HLR collector (and likewise an HLR engine) never frees the native object behind it. The native object stays alive and UnmanagedObject still points at it afterwards. Dispose should destroy the native object and leave UnmanagedObject at zero, so the unmanaged memory does not leak.

Right now DestroyImp in AcMgHlrCollector boxes m_imp and casts it to IDisposable. m_imp is an IntPtr, so that cast always gives null and nothing ever runs. The native AsdkHlrCollector is never destructed or deleted, and m_imp keeps its old value. AcMgHlrEngine has the same dead pattern. The IntPtr is not a managed wrapper, so there is nothing to call Dispose on. What has to happen is to run the native destructor and then free the memory.

I'll take the typed pointer from GetImpObj. If it is non-null, I pass it to a new Module1.DestroyHlrCollector, which calls the host's DestroyCollector and then deletes the block with the same size that was allocated. After that I zero m_imp, so a second dispose does nothing instead of freeing the memory twice. The engine gets the matching DestroyHlrEngine. The tests should check that UnmanagedObject is zero after Dispose and that querying the old native pointer now throws.